Clusterized writes on the FTP backend have no test of their own. A record written past the first cluster might not land in its own cluster memory, or might not be found again on read. I want FTP pinned down so that clusterized data splits per cluster and reads back correctly.

The FTP test class checks things like refused logins, but nothing writes with clusterized set to true against an FTP-backed app. With a cluster size of 2, three one-byte records should fill a first cluster and spill into a second. The third record then has to come back from that second cluster when read by index 3. I'm also changing the clusterized-records job theory to take its cases from JsonBackends rather than SqlBackends. Which backends that set holds still needs a look, so I write an FTP-specific fact here instead of counting on the theory to reach FTP.

The test should state two things. First, reading record 3 returns exactly byte 3. Second, the memory list holds the base name "blobs" plus "blobs§c_0" and "blobs§c_1", so each cluster is stored as its own memory with a zero-based suffix. The § character is non-ASCII, and a culture-aware sort might order the names differently. So I sort with StringComparer.Ordinal to make the expected order fixed. Each write's result flag should also be checked, so a failed write cannot hide behind a bad read.